The app breaks on ordinary input at startup. A config file with a one-character line, such as a stray "x" or "/", or with a line that has no "=", makes the reader throw, and nothing catches that error. When the command line leaves out --DeviceName= or --Port=, the app quietly picks up a wrong value instead of treating the setting as missing. When startup handling fails, the error goes only to the error log, so the user gets no message. The app should read any reasonable config file, treat missing switches as empty, and show startup errors on screen.

The config loop filters lines with `line.Substring(0, 1) != "["` and `line.Substring(0, 2) != "//"`. On a one-character line that is not "[", the second check throws. Lines that get past the filter go straight to `line.IndexOf("=")`. When there is no "=", that returns -1, `myKeyLength` becomes negative, and `Substring` throws. The existing comment says no catch reaches that error. I'll use `StartsWith("//")`, which handles short lines, and add `line.Contains("=")` to the filter so lines without "=" are skipped as noise. I prefer this to wrapping the loop in a try, because a try would abort the whole read over one bad line. A line that starts with "=" still gets through and gives an empty key. I'm leaving that case alone.

In argument parsing, `cmdDeviceStart` is `args2.IndexOf(tmpDevice) + tmpDevice.Length`. When the switch is absent, that lands at `tmpDevice.Length - 1`, somewhere inside unrelated text, and the value read from there is wrong. When the switch is missing, I'll set the start to `args2.Length` instead. `IndexOf(tmpEndParm, args2.Length)` then returns -1, and the existing `cmdDeviceEnd == -1` branch probably ends the value at the end of the string, so the value comes out empty. I still need to check that branch, and check what callers do with an empty device name or port. The same fix applies to both --DeviceName= and --Port=.

The catch around this startup code only calls `el.WriteError`, so a failure there is invisible. I'll add a `MessageBox.Show` titled "FIXCap" next to the log call. Tests should cover a config file with a single-character line and a line without "=", and startup with only one of the two switches, where the missing one should come back empty.